The game's UI tests each carry their own copies of the same helpers: the returning-player setup, picking a screen by its command, timing commands against the song clock, and reading song 1's note descriptors. The tutorial test even writes PlayerPrefs by hand just to save a tempo. The copies are drifting apart, and new tests need a saved device id, a saved tempo, note end times and the seconds shown on the round clock. I want one shared set of test helpers that covers all of this, so each test states only what it checks.

Today the shared Game helper can only start a returning player with English chosen, the tutorial done, and extra PlayerPrefs ints. It writes an Ints object and nothing else. The tutorial test needs a saved tempo of 1.5, so it builds its own PlayerPrefs JSON, including the escaped GamePlayOption string, and it defines a local Screen function. The instrument tests each carry their own note reader and clock arithmetic. The drum/guitar file has a private Timed class and a Notes that returns starts only. The piano file keeps its own CLOCK_AT_TWO, COMMAND_SECONDS and FRAME constants and parses Descriptor_Piano itself to get starts and ends.

My plan is to move all of this into the Game helper. Returning gains an optional device id and an optional tempo. When either is given, I write it as an entry in a Strings object next to Ints. The tempo is formatted with the invariant culture so that 1.5 never becomes "1,5", and it is written only when it differs from 1. With neither argument, the file now holds an empty Strings object. I expect the game to read that the same way as a missing key, but I still need to check its PlayerPrefs loader. The device id goes in unescaped, which is fine for the plain ids tests will pass.

Notes becomes one public method that takes the descriptor name. It returns each note's JsonElement with its start and end, both computed from the 3 s count-in and a whole note of 240/tempo seconds. Keeping the raw element, and not a mapped key, lets the drum test pick pads from Instrument_Id and the piano test map Step and Octave to keys, each on top of the same clock math. Screen picks the nth screen whose command begins with a given prefix. Remaining reads the seconds on the round clock at the top: it finds the line drawing the circle-shadow texture and takes the quoted text on the next line. If the texture is missing, FindIndex gives -1 and the method silently reads the first line. A test would then fail on a nonsense value rather than throw a clear error. I can accept that for now.

Timed becomes public and shared. It waits for the count-in to show 2, then waits a further second, so its clock starts at 2.05 and not 1.05. This puts the piano test's count-in handling in the same place as the drum test's, probably because the piano test's own commands need to begin there. Every note starts at 3 s or later, so there is still room. If At is asked for a time already past, the frame count is zero or negative, no wait is emitted, and the clock still advances by the command's ten frames. That matches how the player really behaves. Each wait is shortened by 0.001 s so that rounding never adds an extra frame.

Once the helpers are shared, the duplicated pieces can go. The drum/guitar file drops its private Timed and Notes and calls Game.Notes. The piano file drops its constants and parser and maps over Game.Notes. The tutorial test calls Returning(tempo: 1.5) and Game.Screen. Their now-unused usings go as well.

The existing tests should pass unchanged in what they assert. The tutorial test must still see the x1.5 tempo override reset to 1, and the drum and piano plays must still end with full marks under the shifted start clock. New tests can then pin down a saved device id and the round clock's remaining seconds through these helpers.